When a saved NF-e is reopened for editing in frmCadNfeAcbr and one of its items is altered in the item editor, the user's changes do not hold. The item opens with its product box focused, and moving to another box such as CST appears to choose the product again. That probably resets what the user typed, such as the CST, and can disturb the item's price and total. An edited item should keep its unit price, its recalculated total and the CST the user entered. The NF-e total should reflect the edit, and the NF-e should still be sent and authorised with those values.

The product search control used by the item editor handles `txtCodigo_Leave` the same way every time. It resets the description colour, treats an empty code as 0 and goes on to choose the product for that code. `Mostrar` fills `wIdProd`, the code box and the description when a product is shown. So when frmCadNfe3 opens an existing item, the product is already loaded and the product box holds focus. The first click anywhere else fires Leave, and the control chooses the same product again. The item editor probably reacts to that choice by loading the product's defaults, which would overwrite the CST the user is typing and may reset the price. To the user, the edit simply does not stick.

I want a Leave on an unchanged code to do nothing. I'll keep a `codMostrado` field that `Mostrar` sets to the code it displays. At the top of `txtCodigo_Leave`, I return early when a product is loaded (`wIdProd > 0`) and `CodProduto` still equals `codMostrado`. I could instead add an "editing" flag to frmCadNfe3, or guard the handler that reacts to the product choice. But the unwanted choice starts in the control, and any other screen that reopens a record through this control has the same issue. Comparing against the shown code also keeps the intended behaviour: a user who types a different code still gets a fresh lookup.

Edge cases. For a new item nothing has been shown, so `wIdProd` is not positive and the lookup runs as before. If the code is cleared or changed, `CodProduto` differs from the shown code and the lookup runs. If a user retypes the same code, nothing is reloaded, which matches "nothing changed". I still need to check that `Mostrar` is the only path that sets `wIdProd` with a code, so `codMostrado` cannot go stale.

The test needs more realistic data. `NovoProduto` should build a product the way its own screen saves it. That means adding the "UN" unit in `EstUnd` when it is missing, filling ICMSNORMAL, ICMSRBCALC, ALIQ_CBS and ALIQ_IBS, and adding an `EstEstoqueCC` row with stock in `Usuario.IdFilial`. The item editor or the NF-e build probably relies on those when typing items through the UI. The test helper that answers dialogs also needs hardening. An exception inside an `outro` callback runs through `BeginInvoke`, so it would leave a modal form open and the test would hang. I'll catch it, add it to the messages and close that form, so the failure shows up in the assertion text.

The test drives the whole path. It needs a small `Chamar` helper that invokes private members by reflection, such as the control's `txtCodigo_Leave` and `PesquisaCodigo`. It creates the NF-e through btnNovo and adds two items typed in frmCadNfe3: 3 at 12,50 and 2 at 8. It asserts CFOP 5102 and a total of 53.5. It then reopens through btnAlterar and edits the first item the way a person would. It focuses txtCST with `Focus` plus `Application.DoEvents`, so the real Leave fires, types "020", and does the same for txtQtde with "4".

The assertions pin down the fix. Unit prices stay 12.5 and 8, totals become 50 and 16, and the CSTs are "020" and "000". The NF-e total is 66. After btnValidar, the return code is "100", and the stored XML has vProd 50.00 and 16.00 and vNF 66.00. Without the guard, the CST assertion should be the first to fail.